The loop that writes the command lines into txtUser steps through strArray with a counter named num2. Right next to it sits num, which holds the product version. That makes the version check hard to read. The counter should have a clear name, and nothing the loop writes should change.

At present the loop uses num2 to step through strArray, and num holds the float parsed from iHFlowSys.ProductVersion. The condition that skips "O1" when num is below 2.1 sits right next to the counter, so num and num2 look like related values when they are not. I am renaming the counter to index. This is a rename only. The while loop keeps its form, the bound stays index < strArray.Length, and the increment stays at the end of the body. Turning it into a for or foreach loop might be neater, but it would widen the change beyond a naming cleanup, so I am not doing that here.

The counter is used in three places: the condition, the read strArray[index], and the increment. All three have to change together, and no other use should remain. A test should show that the text written to txtUser is the same as before, including the "O1" skip when the version is below 2.1 and the single $GPGST line at the end.